Several conversion routines in the math-element converter use local names that describe the wrong thing, which makes the code misleading to read and review. The fraction builder calls its result a multiscript. Both square-root and root builders call the radical unit "title" and call the radicand link a "sup" link although its type is "under". The bottom-limit handler calls its unit "overline", and the one-letter check uses a bare "i" for a regex match. The names should say what each value actually is. Output must stay byte-for-byte identical.

This is a readability pass, not a behaviour fix. Each routine builds XElement trees and swaps them into the document, and the locals carrying those trees are misnamed. In the fraction conversion, the new "munit" whose value is "frac" and which holds the upper and lower links is called multscr, as if it were a multiscript. In the msqrt handler and the "root" handler, the "munit" valued "sqrt" with style "big" is called title. Its radicand link is called suplink, with a "// sup" comment, even though its type attribute is set to "under". In the "btm" handler the result is called overline. The comment there compares it to the overline lookup, but the element is the under-limit form.

These names mislead. Anyone reading suplink will expect a superscript. The real "rsup" and "lsup" links sit right beside it under correct names, so the mismatch looks like a bug even though it isn't one. I'll rename the fraction unit to fracUnit and the radical unit to sqrt in both root routines. The radicand link becomes underlink with its comment corrected to "under", and the bottom-limit unit becomes limunder. In the one-letter italic check, the Match named i becomes match. A single letter usually reads as a loop index, and here it holds the regex result.

I could also rewrite comments or pull the near-identical radical construction in the msqrt and root handlers into a shared helper. The two blocks clearly invite that. I'm not doing it here. Mixing a structural change into a rename makes both harder to verify, and I want the result to be obviously behaviour-preserving. The same goes for the italic-counting logic around match. The "ut" decrement and the regex itself stay exactly as they are. So do all attribute values, element names, the order of Add calls and the ReplaceWith targets.

The main risk with renames in C# is name clashes. A local cannot reuse a name already declared in an enclosing or sibling-overlapping scope. So I need to check that no other local called sqrt, underlink, fracUnit, limunder or match already exists in those methods, including lambda parameters. Inside the root routines, lsuplink and rsuplink keep their names, and the lambdas use e, so those look fine. I should still check the full method bodies. sqrt only shadows nothing if no member or using-static brings a sqrt into scope in a way that confuses readers. That's worth a quick look, though it wouldn't break compilation. Every use of each renamed variable has to change together, or the build fails. That is actually helpful, because the compiler catches any missed reference.

The same kind of cleanup is going on in the other converter files. There, the animations output, the tex nodes, the slant counter, the bond entity and the code-point fallback are getting descriptive names. I'll keep the naming style consistent with those: lower camel case, named for what the value holds. I won't change any public signatures, so no callers need updating.

For testing, the important property is that converted output stays identical. A golden-output test should cover documents with a plain fraction, a nested fraction, msqrt both with and without a second mrow, and a "root" element with and without content in the index and trailing superscript groups. It should also cover a "btm" limit whose lookup yields more than one character, so the entity attribute gets set, and single-letter identifiers with and without a "ut" attribute. If the serialized XML matches what the current build produces for all of these, the rename is correct.